Email and phone details carry their type as a lookup object that holds both a display string and a value, even though the numeric value is already stored separately. Consumers only need the readable type text. The type should be exposed as a plain string so that binding and display stay simple.

Right now the gateway builds each email and phone detail from the query row. It sets EmailTypeValue (or PhoneTypeValue) from column 2. It then also builds a LookupValue for EmailType (or PhoneNumberType), with Display taken from column 3 and Value taken from column 2 a second time. That duplicates the numeric code. It also means anything showing the type has to reach into .Display. The domain classes are changing EmailType and PhoneNumberType to string, so the gateway must simply assign column 3 as a string. I keep the separate *TypeValue properties instead of dropping them, since they still carry the code.

Column 3 can presumably be null in the database. Before, that gave a LookupValue whose Display was null. Now the property itself is null. Any caller that read EmailType.Display or PhoneNumberType.Display, or checked the object for null, probably needs a look and an update. A test should read rows with and without a type name and check that the string matches column 3 and that the type value still comes from column 2.